Our typed DataSets, including GWflIRPAktualniDs with its SeznamAktualniIRP table, cannot be rebuilt from binary or remoting serialization. They lack the constructors the runtime calls on the receiving side, so passing them across a process or remoting boundary fails when they are deserialized. They should round-trip cleanly, keeping their schema, name, namespace, locale, settings and data, like any standard typed DataSet.

GWflIRPAktualniDs and its nested SeznamAktualniIRPDataTable each have only a public parameterless constructor. The DataSet one creates the table and adds it to Tables. Binary deserialization of an ISerializable type looks for a constructor taking SerializationInfo and StreamingContext. Neither class has one, so deserialization fails. I add a protected constructor of that shape to both. The DataSet version chains to this() so the typed table field and the Tables entry are set up first. It then reads the "XmlSchema" string from the info into a temporary DataSet through an XmlTextReader with XmlResolver set to null. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merges the schema with MissingSchemaAction.Add, and calls GetSerializationData to load the rows. The table constructor only forwards to base(info, context).

I considered relying on the base DataSet deserialization alone. It would not return the typed table through the SeznamAktualniIRP property, so the merge over this() is needed. I am writing the same constructor into every typed DataSet in the codebase, so the pattern stays the same across classes. A test should serialize a filled instance, deserialize it, and check that SeznamAktualniIRP is the typed table. It should also check the row contents and the DataSet properties.